The public fallback method that writes an exception to the Windows Application event log has a typo in its name: it is called WriteExceptionToEApplicationEventLog, with a stray "E". It shows up in IntelliSense and in any caller's code, and it looks careless in a shared utilities library. Please rename it to WriteExceptionToApplicationEventLog. Every internal trace helper that falls back to it must keep working exactly as before. Callers outside this library will need to switch to the corrected name, and that is acceptable.

This class wraps trace output at five levels: Critical, Error, Warning, Information and Verbose. Each level has two overloads. One takes an id and a message. The other takes a format and args and uses IdNotSpecified as the id. Every overload wraps its trace call in a try/catch. On any exception it builds a short description such as "(Error) id:…, message …" and passes it, with the caught exception, to the public static fallback WriteExceptionToEApplicationEventLog. According to its own comments, the fallback creates the event log object only on the first failure, so an application whose trace source never fails never opens the event log, and the fallback fixes the source name itself.

The problem is only the name. The extra "E" before "Application" is a typo that has spread into every call site. The method is public, so the typo is also part of the library's visible surface. Nothing about its behaviour is wrong. The job is to correct the identifier and keep everything else as it is.

I could keep the misspelled name as a thin forwarding method marked obsolete, so outside callers keep compiling while they migrate. I am choosing not to. That would leave two public entry points for the same thing, and the typo would stay visible in the API, which is exactly what the request wants gone. The request accepts a breaking rename for external users. A clean rename with a single, correctly spelled method keeps the surface simple. The signature stays the same: string shortDescription and Exception e, still public and static. Anyone affected only has to edit the name.

Inside this file, the declaration and all ten fallback calls need the new name: two per level across the five levels. I will not touch the arguments. The id/message overloads still pass the real id and message. The format/args overloads still pass IdNotSpecified and an empty string, as the Critical format/args overload's comment describes. The lazy creation of the event log and the fixed source name in the method body also stay as they are. Changing any of that would be a separate change and would muddy a pure rename. Outside this file, I still need to search the solution for the old name, including tests and any reflection or string-based references. None are expected, because no other code file needs editing, but I should confirm that before I commit to it. A text search catches usages that the compiler would miss.

The edge cases are mostly about what could silently break. A rename that misses one call site fails to compile, so the compiler covers the ordinary references. The risk lies in references the compiler does not see. One is XML documentation that mentions the old name. Another is configuration or logging setup that refers to the method by name. The third is any outside assembly that binds to it at run time. These need a quick search rather than reliance on the build.

For tests, I want one check that the corrected method exists as a public static member with the same two parameters, and that no member named WriteExceptionToEApplicationEventLog remains on the type. Reflection makes both easy to assert. If there is an existing test that makes a trace source throw and then checks the fallback path, it should still pass unchanged. That confirms each level's catch block still reaches the renamed method with the same short description.